The lagna rise-time finder piles up results across runs. The calculation engine adds to its static result lists and never empties them on its own. Only the rise-time screen remembers to clear them before each run, and any other caller of the engine would see transits from earlier searches mixed into its own. The engine should start every calculation from empty lists, so each run reports only the times for the day and lagna just asked for. The screen test should also prove that a second run on the next day lists only that day's times.

Today `LagnaInstanceTimeFinder.DoCalculation` clears `dtCollection` first, sets `endDT` to one day after `startDT`, and then appends to the static `allLagnaTransits` and `finalResults`. It never empties those two lists. The screen's execute handler works around this. After setting `NodesTrue`, `startDT` and `desiredLagna`, it clears both lists itself, and a comment says the engine does not. So the screen behaves correctly, but the engine depends on every caller knowing this rule. Any other path into `DoCalculation` would probably collect stale transits from earlier runs.

The cause is that the reset sits with the caller, not with the engine that owns the state. I will move the clearing of `allLagnaTransits` and `finalResults` into `DoCalculation`, beside the existing `dtCollection.Clear()`. Then I will drop the now-redundant clears and their comment from the screen handler. I could leave both in place for belt and braces, but duplicate resets hide the real contract. The comment would also become false once the engine resets itself. `FillListViewWithLagnaTransitResults` is called right after `DoCalculation` and reads `finalResults`, so it should then show only the current run's rows. I still need to check whether that method clears the ListView before filling it, because a stale ListView would defeat the fix just as stale lists would. Other callers of the engine should be looked over too, in case any of them relied on results accumulating.

The existing screen test runs one day only. A leak across runs would never show in it, because the first run starts from empty static lists either way. I will make it loop over two consecutive days, 2024-01-15 and 2024-01-16, on the same screen instance. On each pass it sets the date and lagna, clicks execute, and asserts three things. `finalResults` is non-empty. The ListView item count equals `finalResults.Count`. Every transit falls between that day's 06:00 and 07:00 the next morning, and its first-house cusp is within 0.01 degree of the requested lagna.

The range check is what catches leakage. A carried-over result from the 15th that is earlier than 06:00 on the 16th would fall before the 16th's 06:00 lower bound, so the second pass would fail. The count equality also catches a ListView that keeps old rows. The later part of the test, which selects a row and checks ruling planets, then runs on the second day's results. It should still hold, since it uses whatever rows are listed.